Several client/server behaviours in the networked car game are broken, and the tests should catch them. A space or escape key release is lost whenever that frame has no fixed step, so the server never hears about it. Clicking ReceiveAudio starts ffplay, but quitting the game leaves it running. A received stereo clip reports twice its real length (about 11.34 s instead of 5.67 s), so playback seems to stop late. Pressing destroy after the car is already gone throws instead of doing nothing. All four should behave correctly.

In InputFlow, the key-up check for escape and space sits next to the SendInput RPC, in the method that runs on the network send step. That is probably the fixed step. Input.GetKeyUp is only true during the one Update frame where the key is released. If no fixed step runs in that frame, the release is never checked, and the next fixed step sends "none". So I will move the GetKeyUp checks into Update, which runs every frame. The send path then sends the latched keyPressed and resets it to "none" afterwards. I prefer this to polling in both places, because a release is reported exactly once. The test must release space during an Update-only frame, clear the key, and then check that a later frame still sends "space" in SendInput.

For ffplay, ReceiveAudio starts the external process, and only the StopReceivingAudio click stops it. I will give ReceiveAudio an OnDestroy that calls StopFfplay when isReceivingAudio is set. The test harness's Program also needs to send OnDestroy after its command loop, the way the engine tears down the scene on quit. The test should restart receiving, find the single ffplay process, send OnDestroy, and expect the process to exit within the timeout.

In SendAudio, AudioClip.Create is given audioDatafloat.Length as the sample count with 2 channels. Unity counts samples per channel, so the interleaved buffer makes a clip twice as long as the real audio. Dividing by 2 fixes it. The expected cliptime becomes 5.6689, and the number of frames until playback stops drops from 600 to 290. That still checks that isPlaying goes false at the end.

In SpawnMulti's destroyPlayer, NetworkView.Find can return null once the car has already been destroyed. Reading result.transform then throws, and the code never reaches Network.RemoveRPCs or resets destrPlayer. I will make go null in that case and skip Destroy, but still remove the RPCs and clear the flag. The test should run destroy twice and confirm only Player remains and the car's buffered calls are gone.